When no language has been saved in the settings, the settings screen's language popup fails to show the language actually in use, for example French picked up from Steam. It should show the language in force, so that opening settings reflects reality and applying them does not quietly switch languages.

In SettingUpdates, the Language case reads GetKeyInt("setting_language") and subtracts 2 to get the popup item index. When no key is stored, that read probably returns a default. The index then either falls out of range, leaving the popup untouched, or selects the wrong item. Either way, the popup disagrees with the culture GameState reports, which is fr-FR in the Steam case. I'll check with HasKey first, and fall back to Localization.GetCurrentLanguageIndex() when nothing is stored. This assumes that index uses the same "stored value minus 2" offset, which I still need to confirm. The existing bounds check stays in place for out-of-range values. A saved setting still takes precedence, as before.

In the test, after Steam forces French, I'll open Settings and assert that the Language popup's UIPopupList.value is "Français" before anything is typed. Then I'll type English, let a frame pass so the change settles, apply, restart, and confirm that "Play" shows.